The SceneTest helpers repeat the same code for turning a DataPoints' features into a list of Vector3s. One copy is used for a scene object's cloud and one for a .vtk file on disk. Tests should be able to turn any DataPoints they already hold into Vector3s, not only those two sources.

Today `Points(name)` reads `RegCloud.points.features` from a scene object, and `Load(path)` reads `PM.DataPoints.load(path).features`. Both then run the same Enumerable.Range over `features.cols`, building a Vector3 from rows 0–2. That duplication is the problem. It also ties the conversion to where the data comes from, so a test holding some other DataPoints has no helper to use. I'll make the overload take a `PM.DataPoints` directly and have `Points(string)` delegate to it. I'll drop `Load` instead of keeping it as a thin wrapper, because callers can write `Points(PM.DataPoints.load(path))` themselves.

Callers of `Load` have to move over. In KinectTests that means the kinect_1, ipp_400001 and ippcluster files, and I should probably search for any other uses. Only the x, y and z rows are read, so a homogeneous fourth row is still ignored. The existing counts and coordinate assertions in those tests should still pass as they are.